In TakeThis, the code that makes the nearest spawner produce another object after a pickup uses the unclear names `fold` and `yoop`. Rename them so the intent can be read without tracing the logic. Gameplay should stay exactly the same.

When an object is picked up, the current code calls `GameObject.FindObjectsOfType<instance_Random>()` and stores the result in `fold`. It copies each spawner's `gameObject` into a `List<GameObject>` and passes that list to `easy.me.proche` with `transform.position`. The result goes into `yoop`, and `yoop` gets `instance_one()` called on its `instance_Random` component. A comment above explains the intent, but the names hide it. `fold` is the array of spawners and `yoop` is the one nearest the player. I'll rename them `spawners` and `nearest`.

This is a pure rename inside one block. The loop bounds, the list building and the call order all stay the same. Both names are locals, so nothing elsewhere refers to them. I'll leave `all`, `proche` and the `easy.me` singleton alone. Renaming `proche` and `easy.me` reaches beyond this method and would need a look at other code. I'll also keep the existing behaviour when no spawners exist rather than add a guard here. A regression check only has to confirm that one pickup still triggers exactly one `instance_one()` on the nearest spawner.